The DeviceParameter code reads several static lookup tables through short names that say nothing: cuh, ctj, ctk and, in the related code, ctf, ctg, cth and cti. A reader cannot tell which table holds settings types, which holds display names, or which is the variant used for excessive level-change detection. That makes the paired-table logic hard to review and easy to get wrong. The wanted outcome is names that describe each table, with behaviour unchanged.

In this file, addNames picks between two name tables. It uses ctk when the settings are ModifiableSettings with detectionOfLevelChange on and either raisingDetectionType or loweringDetectionType is Excessive; otherwise it uses ctj. Both checkSettings and the column-width routine index cuh by the numeric value of a DeviceParameterType to get the settings Type. checkSettings returns false when the old type has no entry, or when the new type's entry is assignable to the old one. The column-width routine creates a new settings instance when the current one is null or of a different type. The lookups are correct. Only the names hide what each table is for.

I am renaming these references to knownTypes, typeNames and typeNamesNoMap. This matches the related code, where ctf/ctg become returnTypes/returnTypesNoMap and cth/cti become parameterTypes/parameterTypesNoMap. The "NoMap" suffix marks the excessive-detection variant in every table pair. I am not merging the pairs or adding a helper for the repeated excessive check, because that would change structure beyond a rename. The fields are declared elsewhere, so their declarations and any other uses still need a look; a missed reference will fail to build. A test should show that addNames still returns the same arrays in both branches and that checkSettings gives the same results for each pair of types.